The Qualcomm CDMA FDCCH frame length composer still names its RLP RX frames input through the older Qualcomm-specific identity class and relies on loosely typed receivers. The refinement composers are being aligned on the shared identity repository. This one should declare and match its dependency the same way its siblings do, and it should receive its message strongly typed, so it stays consistent and keeps building once the old identities go away.

Right now CdmaFdcchFrameLengthComposer declares its ComposerDependency on QualcommIdentitiesEx.QualcommRlpRxFrames. In OnActivate it offers a single choice built from an untyped ComposerTaskBuilder.Receive whose predicate checks IsMessage against that same Ex identity, and it routes matches to OnQualcommRlpRxFrames. The base task is deliberately left out of the choice. The sibling composers are all moving to NORRIRA.IdentityRepository.MessageIdentity and all use Receive<T>, including the bitrate configuration composer, which watches the same RLP frames. I want this one to match. I fully qualify the name in the attribute and use the short MessageIdentity in the lambda. Together with the added NORRIRA.DataModel using, that probably resolves the typed QualcommRlpRxFrames for Receive<QualcommRlpRxFrames>.

The FdkCdmaFdcchFrameLength alias and the MessageItemIteration using look unused once the switch is made, so I drop them, but I still need to confirm nothing else in the file relies on them. OnQualcommRlpRxFrames must have a signature that fits the typed receive, so that needs a look. The choice stays limited to the RLP receiver, without the base task. A test should check that the declared dependency and the runtime IsMessage match the same identity. It should also check that an RLP RX frames message still reaches the handler and yields a frame length.